If anything goes wrong while the AccuMark file-open dialog result is being read, the error message appears, but every later attempt to open the dialog returns an empty result. The dialog should keep working after such a failure, without needing a restart.

FileOpenDlgOpened is a guard that marks the dialog as open. The code clears it only on the success path, just before it returns dialogResult. The comment there already admits the gap. If anything in the try block throws after the flag is set, such as marshalling the selected objects through Ptr, the catch shows Resources.AMOpenDlgError, logs the exception and returns an empty AccumarkDialogResult. The flag stays true, so later calls probably treat the dialog as already open and come back empty.

I will clear the flag in the catch as well and rewrite the comment to match. A finally block would also work. But the early-return paths between here and the point where the flag is set still need a look, because a finally might clear it on paths where it should stay set. Keeping the reset explicit in both places seems the lower-risk choice. A test should force an exception while the result is read, then call again and check that the second call gets a real result.